When the user's reputation is so low that no club would take him, the daily job update fails once vacancies expire and need refilling. Expired slots should stay empty without errors, and the Jobs screen should open showing no club listings.

The refill picks a random index with UnityEngine.Random.Range(0, Mathf.Min(n, clubs.Count)) and then, when the vacancy slot is null, builds a Job from clubs[randIndex]. The candidate list is probably filtered by whether the user can apply, so for a low-rated director it can be empty. The range then collapses to 0, and indexing the empty list throws. The same happens if the list runs out partway through, for example in slots 6 and 7 after the first six have taken clubs. Slots 6 and 7 also set s_latestJob to 0 and 1 instead of their own indices, so the "latest" marker points at the wrong vacancy.

I check clubs.Count > 0 at each slot instead of returning early. That lets a short list fill as many slots as it can and leaves the rest null. I also correct s_latestJob to 6 and 7. Empty slots have to render cleanly, so the Jobs panel's handling of nulls still needs a look. The test sets reputation to 0 and confirms that no club accepts the user. It then runs UpdateJobs for 60 days so that every vacancy expires, and asserts that all slots are null and that the Jobs screen opens without any club name.